In the creature AI script, several local lists and transforms are declared on one line and then assigned on the next. This happens in the nearest-centre fallback inside the movement logic and twice in SetPatrolPoints. The split form adds noise and makes these already dense spots harder to scan. Each of these locals should be declared and initialised in a single statement. Behaviour must stay exactly the same: the same CenterPoint lookup, the same filtering, and the same choice of patrol points.

Three places declare a variable bare and fill it on the next line. In the fallback branch, `nearestCenter` and `centers` are declared first. Then `centers` gets a new List built from `GameObject.FindGameObjectsWithTag("CenterPoint")`, and `nearestCenter` gets `centers[0].transform`. In `SetPatrolPoints`, `centerPoints` is declared and then assigned the same tag lookup. Later `sameDir` is declared and then assigned a list built from an angle-based `Where` filter on `patrolPoint1`. Nothing but the filling of `centers` runs between each declaration and its first assignment, so the split form adds lines without helping anyone.

I'll fold each pair into one statement and keep the explicit types `List<GameObject>` and `Transform`. I'm not switching to `var`, because the rest of the file writes types out and `var` would be a style shift nobody asked for. I'm also not merging `centerPoints` with the filtered list that replaces it on the next line. That reassignment is a separate step, and collapsing it would go beyond a pure tidy-up. The evaluation order stays the same: `centers` is still filled before `centers[0]` is read. So the comment's caveat still holds: with no CenterPoint objects, that read still fails. That is existing behaviour, and I'm leaving it alone here.

No other code changes, since these are locals with no outside references. A test should pin down behaviour rather than structure. Given a fixed set of tagged CenterPoints, `SetPatrolPoints` should still exclude the named rooms and still pick two different points. The fallback should still pick the nearest centre. Compiling and rerunning the existing scene is probably enough to confirm nothing moved.